The capsule collider's debug drawing routine keeps its working transform in a private field called `m`. The name says nothing about what the matrix is for, and the routine rebuilds it twice with different meanings: once with a quarter turn about X for the end circles, once without it for the side lines and arcs. Anyone reading or changing this code has to trace every use to work out what `m` holds. I want the field to have a descriptive name, with the comments that mention it updated to match, and with the drawn output unchanged.

The draw routine builds a matrix in the field `m`. It starts from a scale matrix built from `Transform3D.Scale`, multiplies in `rotationMatrix`, pre-multiplies `xRotation`, and then applies a translation to `boxCollider.Center`. The two end circles are drawn with that matrix. The routine then rebuilds `m` without the X quarter turn and uses it to transform the endpoints of the four side lines and to position the `DrawParabole` arcs. Every `DrawCircle` and `DrawParabole` call and every `Vector3.Transform` call in the routine takes `m` by reference.

The only problem is readability. A one-letter field name at class scope sits next to descriptive names like `translationMatrix`, `rotationMatrix` and `xRotation`, and it hides that this is the matrix the line batch draws with. The comments already describe the work in terms of `m` ("moved into place by m", "Rebuild m without the X quarter turn"). Those comments only make sense once the reader has worked out what `m` is. A name like `drawMatrix` says that up front.

The code suggests another option: turn the field into a local inside the draw method. Locals can be passed by `ref` just as fields can. However, the neighbouring values such as `upCircle`, `firstVertex`, `transformVector` and `translationMatrix` are all fields, probably so that per-frame drawing reuses storage in a consistent style. Changing only this one to a local would break that pattern, and it would also change the class layout for no functional gain. So I keep it a private field and only rename it, which makes the change purely mechanical.

There are no behavioural edge cases, because the computation stays the same. The routine first assigns `Transform3D.LocalWorld` to the matrix and then immediately overwrites it with `CreateScale`. That assignment is redundant, but it has no effect on the result. I leave it exactly as it is so the rename stays a pure rename and is easy to review. Someone can tidy it separately. The order of operations also stays the same: the multiply order with `xRotation` on the left and the translation applied last.

Besides the declaration and every `ref this.m` and `out this.m` use, the two comments that name the matrix must be updated. If I miss one, the comment points at an identifier that no longer exists. Because the field is private, no other code in the project should reference it directly. I should still check whether the class is serialized in a way that would pick up private fields by name. In this kind of engine component, only members marked for data contracts are usually serialized, so this is probably fine, but it is worth a look. I should also confirm the compiler finds no leftover `m` in this file.

A test for this change should confirm that nothing visible changes. If there is a way to capture the lines a line batch receives, drawing a capsule with a non-trivial scale, rotation and box center should produce the same circles, four side lines and four arcs at the same positions as before. Otherwise a build plus a visual check of the debug capsule in a scene is enough, because the rename cannot change the arithmetic.